The Trade page now builds its whole view tree in code rather than from XAML, but the class no longer compiles. The constructor and handlers use dozens of named views: trade cards, team items, pickers, labels, scroll views, buttons, the ad and the bottom navigation. None of them are declared anywhere, because nothing generates them from markup any more. The page should compile and behave as before, with every named view still reachable from the page's own code. Dead imports should go as well.

The constructor's summary says the page is built in code, with the builder scroll hidden while the trade-block overview shows. InitializeComponent creates and assigns views such as cardTop1 through cardTop5, cardBottom1 through cardBottom5, topTeamTrade, bottomTeamTrade, tradeProgress, picker, sv, stkTradeBlock, btnTrade and xLayout. Those names used to come from a generated partial tied to markup. With the markup gone, nothing declares them, so every reference fails. The same thing is happening on ContractCard, RookieCard and TeamCard.

I'll declare them as plain private fields at the top of the class, typed exactly as InitializeComponent builds them. That means PercentBar for tradeProgress, ScrollView for both sv and stkTradeBlock, CustomLabel for lblBlockTeamName and lblRetainSalary, Badge for the two block-edit badges, and AdRenderer for ad. I could turn them into locals inside InitializeComponent, but event handlers and refresh methods elsewhere in the class still use many of them, so fields are the smaller and safer change. A short comment will say that InitializeComponent assigns them. The stkTradeBlock name is odd for a ScrollView, but renaming it would spread the change, so I keep it. The type has to match whatever is assigned, or the build fails again.

The imports for LANTALIO.Service, LANTALIO.HLMModel and the static ReadService look unused in this file now. I'll drop them and let the compiler confirm nothing still resolves through them. The sibling pages get the same treatment, and TeamCard loses its XamlCompilation attribute since it has no markup to compile. For testing, the page should build, and constructing Trade should leave none of these fields null. Switching between the trade-block overview and the builder should still toggle the right scroll views, and accept or decline flows that touch the cards should still work.